When the import folder manager has no import folder collection yet (it is null), refreshing the file masks throws instead of keeping the previous masks. The refresh should tolerate a missing collection the same way it tolerates an empty one, so the workflow keeps running with the masks it already has.

The present guard starts by calling Any() on importFolderManager.ImportFolders. That protects against an empty collection, but if ImportFolders itself is null, Any() throws an ArgumentNullException before any of the later null checks run. The comment above the block says masks are copied only when the first folder exists and has at least one mask, and that otherwise the previous masks remain. A null collection should therefore fall through and keep the old fileMasks, not crash. I will replace the Any() call with a property pattern that requires a non-null collection with a Count greater than zero. That covers null and empty in one check and reads the count directly rather than going through LINQ. This assumes ImportFolders exposes Count, which indexing with [0] suggests, though I still need to confirm its type.

The remaining checks stay as they are: a null first folder, null FileMasks, and an empty FileMasks all still leave fileMasks untouched. A test should set ImportFolders to null and to an empty list, confirm that fileMasks keeps its prior value with no exception, and confirm that a populated first folder still replaces the masks.